Group boxes on the new tab page never get taller again once they have been laid out. If their content later needs more vertical room, for example after items are added, the box stays clipped at its old height. Each box should be able to grow again on the next layout.

In the measure logic for the new tab page layout, each child has its width written to NewTabPageGroupBox.WidthProperty and is measured with that width and the constraint height. Then its MaxHeightProperty is pinned to DesiredSize.Height. The trouble is that on the next measure pass the MaxHeight from the last pass is still set. The child's desired height is therefore capped by its own earlier result, so it can shrink but never grow. The existing comment even describes this as intended ("a later layout cannot make the child taller").

The smallest fix is to reset MaxHeight to double.PositiveInfinity right before Measure. That way each pass measures freely and then pins the height again, which keeps the pinning within a single layout cycle. I'm keeping the pin itself, since later arrangement probably relies on it, and I'm updating the comment so it says the cap only holds until the next measure. A test should measure a group box, grow its content, measure again, and check that DesiredSize.Height increases and that MaxHeight matches the new height.